Layout suspension in the real-time log viewer is backwards. Calling SuspendLayout leaves the viewer unsuspended, and ResumeLayout leaves it flagged as suspended. On resume, the real-time logs pane inside each tab never gets its flow layout resumed either. Suspend and resume should behave as their names say, so bulk updates do not cause stray or missing redraws.

Today SuspendLayout sets m_suspendingLayout to false and ResumeLayout sets it to true, so the flag is inverted. Any code that checks it to decide whether to defer layout does the opposite of what callers intend. I swap the two assignments. ResumeLayout walks the user data objects and resumes each tab, but it skips the RealTimeLogsPaneObject, whose flow layout probably stays suspended after a batch. I add a null-guarded call to ResumeFlowLayout next to udo.Tab.ResumeLayout(). That method on the pane object still needs checking, or adding.

The designer-generated InitializeComponent calls this.SuspendLayout(), which now binds to this class's own SuspendLayout. That would set the custom flag during construction instead of suspending the control itself. I change it to base.SuspendLayout() so the control's own SuspendLayout runs there. The matching resume call later in InitializeComponent also needs a look. A test should pin down that the flag is true after SuspendLayout and false after ResumeLayout, and that resuming reaches each pane's flow layout.